On reset, the signature lines in the RPT_TF report form are written back under the wrong var_id. Each line gets the fourth caller parameter as its var_id, not the value that Save uses to key them. The reset UPDATEs then miss the stored rows, so the signature block does not reset. Reset must target the same var_id that Save uses.

In the reset routine, RPT_TF takes the rows of DTS.Tables(1) whose column 7 matches _signatureCell.Value. It numbers them from 1 with _copiedRowCount and adds each to Ds.Tables(0). The first field, the var_id, comes from NullOK(Param(3)). AcceptChanges followed by SetModified turns these into UPDATEs keyed on var_id, the signature value and the sort order. So if the var_id doesn't match what Save wrote, nothing matches and the reset does nothing. RPT_JE and RPT_JC_JOB have the same pattern and are moving to Param(1). RPT_SM, RPT_IA_LIS and RPT_PY_SD are moving to fixed literals. I'll follow the Param(1) form here, on the assumption that Save in this class probably keys lines by Param(1). I still need to confirm that against Save before changing it.

Any property comment that says Param(3) is used as var_id on reset should be updated too. A test should save signature lines, reset, and check that the same var_id rows are overwritten with sort order numbered from 1. It should also check that no new rows are inserted.